The Dapper edition of the auto-parts nature-of-operation class does not fully satisfy the INaturezaOperacao contract. Its project-name property and the base-initialisation entry point are missing from the interface mapping. Callers holding the interface should be able to use this class interchangeably with the ADO editions.

NaturezaAutoPecasDapper already has a NomeProjeto property backed by GlNomeProjeto, but the property is not tied to INaturezaOperacao.NomeProjeto. The class also has no InciciaAcessoBase at all. The interface probably expects both, and the sibling Dapper classes for Fabrica, Fenravan, Industrial and Selvinix are getting the same member. So this class has to implement them too, or the class stops compiling here. For NomeProjeto I only add the Implements clause to the existing property and keep its getter and setter as they are. Writing a second copy would duplicate the member.

For InciciaAcessoBase, this class runs its queries on the connection passed to the constructor. The method therefore only has to start the shared ADO base through BeltaRex.Variaveis.IniciaBase(Nothing, False), the way the ADO editions probably do. I wrap that call in the usual TratamentoErro handling, with Metodo set to the class-qualified name. The misspelled member name must match the interface exactly. A test should call the method through the interface and check that errors go to ProcessaErro and are not thrown.